The client UI helper methods for styling form buttons, enabling and disabling them, and attaching tooltips all throw NotImplementedException. Any form that calls them crashes. We need flat buttons and button-style check boxes drawn in the product theme colour. A disabled themed control, including a panel header label, should look clearly greyed out, so the user can tell what is clickable. Tooltips should be loaded from a plain text file kept beside the program, so they can be edited without a rebuild. A missing tips file must not break the form.

Right now EnableFormButton, StyleFlatFormButton, StyleFlatFormCheckBoxButton and SetFormToolTips in ClientUtils each throw NotImplementedException. Other pieces are being filled in at the same time. ExpanderPanel now builds a themed Header label, and ControlFlasher flashes toward the theme colour. The expander tests call EnableFormButton on a panel header and SetFormToolTips on a form. So these helpers have to work, and they have to agree with that theming.

For enabling, setting Enabled alone is not enough. A flat button with a custom BackColor does not visibly grey itself. I need to recolour as well: the theme colour and ControlTextColour when on, Gainsboro and Gray when off. I must not recolour every button, because ordinary system buttons would suddenly pick up theme colours. So I treat a ButtonBase as themed only if it is flat and its border colour matches ProductSettings.ThemeColour by ARGB value. ToArgb avoids the named-versus-unnamed Color equality trap. Labels are always recoloured, since the panel headers are labels. The test relies on a disabled header ignoring clicks, which the Header_Click handler probably checks through Enabled.

The two styling methods share one private StyleFlat on ButtonBase. It sets a flat style, drops UseVisualStyleBackColor so BackColor is honoured, and uses a one-pixel theme-coloured border with a lighter mouse-over shade. It ends by calling EnableFormButton with the control's current Enabled state, so the colours come from one place. Because the border is set first, the themed check in EnableFormButton will pass. The check box variant also switches to Appearance.Button and uses a darker shade of the theme colour for the checked state, so the toggle stays readable.

For tooltips, the test wants the ToolTip object back so it can read a tip. That means changing the return type from void to ToolTip, and any existing callers that ignore the result still compile. The file is resolved with Path.Combine against the application base directory. A rooted path, like the temp file in the test, passes through unchanged. Each line is "name<TAB>tip". Lines starting with '#' are skipped, even when they contain a tab, as in the test's first line. Lines with no tab, or with a tab at position 0, are skipped too. Controls.Find with searchAllChildren true reaches buttons nested inside panels. An unknown name is traced and ignored, not treated as an error. A missing file is traced, and an empty ToolTip is returned.

Some edge cases matter. Tip text is trimmed. A name matching several controls gives each of them the tip. A file with Windows line endings is fine, because ReadAllLines strips them. I add a System.Drawing using for Color.

The tests should pin down three things. A commented line does not assign a tip, and the real line does, to a nested button. A missing file returns without throwing. A header disabled through EnableFormButton does not expand on click, and expands again once it is re-enabled.